On the SRS framework service, the request parameter of the Removedatasourcerangetimezoneoffset operation has a truncated name, removeDataSourceRangeTimeZoneOffsetReque, unlike the naming pattern of the other operations. A comment warns against renaming it until the request's wire format has been checked. Please give the parameter its full name in the contract and the implementation, without changing the message the service sends or accepts.

Today the SRSFrameworkService contract declares Removedatasourcerangetimezoneoffset with a parameter ending in "Reque". The explicit interface implementation repeats that name and reads dataSourceRangeValue from it before passing it to the application-side service, inside the usual interceptor template. A summary on the contract method explains the short name and warns that renaming a parameter can alter the message when the parameter is not a message contract. Nothing else suggests the truncation matters. It is just an inconsistent, unclear name.

The warning is the real constraint. I need to confirm that SRSFrameworkServiceRemoveDataSourceRangeTimeZoneOffsetRequest is declared as a message contract. If it is, WCF builds the body from that type's members and not from the parameter name, so the rename does not affect the wire. If it is not, I should leave the name alone. Once that check passes, the comment has done its job, and I delete it rather than leave a stale caution. The contract and the implementing method must change together, including the dataSourceRangeValue access in the body. I should also search for callers that use the old name as a named argument, though there are probably none. A test should call the operation and check that dataSourceRangeValue still reaches the service. Ideally it also compares the serialized request message before and after the rename.